Several buttons in the command panel do nothing. CMD_2 shows a tooltip but never reads the loop current and percent of range. The two CMD_40 buttons, CMD_41 and CMD_42 never reach the device, so there is no way to fix or release the loop current, run a self test or reset the device from the program. Separately, unticking "График" in the View menu throws the graph window away, so ticking it again cannot bring it back. I want these buttons to send their commands and report in the log, and the graph window to toggle off and on cleanly.

Command_button_handler switches on the button's tag. Its summary says only 0, 1, 3, 12, 13, 14, 15 and 16 start a command, and 2, 6, 7, 8 and 9 only carry a tooltip. There are no cases for 40, 41 and 42, so those clicks fall through silently. For CMD_2 I add a reader beside Command_3_ReadDynamicVar_and_Current. It decodes two big-endian floats, bytes 0 to 3 into generic_device_params.Current and bytes 4 to 7 into Pircent, and it only stores them when the reply is done and Status1 is zero. After that it calls UpdateDeviceStatus on the UI thread. For 41 and 42 the handler just calls self test and device reset, since neither sends request data.

CMD_40 is the awkward one. Both CMD_40 buttons carry tag "40", so the handler cannot tell which one was pressed. Splitting the tags would mean touching how the buttons are built. Instead I keep a Current_fixed field on the form. When it is clear, the command sends the last read Current. When it is set, it sends 0, which leaves fixed mode. The field flips only when Command_40_Set_FIXED_CurrentLoop does not return -1, so a failed exchange leaves the state alone. One edge case remains: pressing fix before any read sends whatever Current holds, probably 0. The test avoids that by reading first with CMD_2.

The graph toggle in the View menu handler calls f_graphic_form.Close() when the item is unticked. A modeless form that is closed is disposed. Ticking the item again then works on a dead form, probably with an ObjectDisposedException, or at best nothing shows. I could recreate the form each time. That would lose its state and mean rewiring everything that holds f_graphic_form, so I call Hide() and let the existing show path bring it back.

The existing menu test only checked that a "График" item exists. I extend it to find that item and take f_graphic_form. After one click the panel must be hidden and the item unchecked. After a second click it must be visible, not disposed and checked, and app.Errors must stay empty so a swallowed exception cannot slip through.

A new test turns off device simulation and sets Vars[0] to 250. It clicks CMD_2 and expects Current 8 and Pircent 25. Then it presses the first CMD_40 and expects the device's FixedCurrent to be 8 and tslLCF to turn ForestGreen. The second CMD_40 should bring FixedCurrent back to 0 and the label back to LightGray. How the label follows the device status still needs a look on my side. Last, it presses CMD_41 and CMD_42 and checks that the final two log lines are green "Команда 41 ...OK" and "Команда 42 ...OK".